The table test's simulated player discards as soon as its hand holds a drawn tile, even while the draw's move is still running and its offers have not yet appeared. The player should wait until the tile has landed so tests act like a real player.

The Play helper in the table tests picks one input per call. It prefers hu, then an offered action, then a chi/kong choice. Otherwise, when the hand count is 2 modulo 3 (and we are not in the keys-after-ting case), it discards the current pick tile or the last tile. The hand count reaches that state the moment the tile is drawn. But the table holds the messages in MessageDispatcher while the draw's move runs, and the offers for that tile only show afterwards. So the helper can discard before a hu or kong offer appears and skip the branch a player would really take.

I'll guard the discard branch with a check that the dispatcher is not paused. Its paused field is a private instance field, so I'll read it through reflection in a small helper rather than add a public accessor to production code just for tests. When the dispatcher is held, Play should do nothing that call, and the caller keeps stepping frames. Tests should confirm that offers raised by a draw get taken rather than skipped.